Players get no notice when a damaged ship has refilled its health while the game is in the background. The only thing that covers local notifications is a test that builds a bare timer and schedules a notice by hand, so the game's own health refill never reaches the player. When the game is paused or sent away, each hurt ship should schedule a "Full health" notice for when it will be full again. That notice should disappear once the game is running again. Separately, the edition switch tests should cover the Free defaults and the Steam edition more clearly.

The timer test creates a standalone timer called "health" and sets a 600-second interval. It calls SetLocalNotification for two points and expects the notice about 1199–1200 seconds out. After one frame it expects the notice gone. It then saves, restarts, and checks that a recreated timer keeps its interval and start time. This proves the timer can carry a notification and clears it when it ticks. It does not prove that anything in the game asks for one. Health refill has its own timer per ship, named like "ShipHealth.scout", and no game code schedules a notice on it. The player is never told when a ship is ready.

The notice only matters while the game is away. While the game runs, the timer's own tick clears any pending notification, which the existing one-frame check relies on. So I schedule on application pause rather than on every Hit. Scheduling on Hit would fire a notice that the next tick removes anyway, and it would have to be redone every time health changes. On pause, HealthManager walks Game.Upgrade.Ships and has each ShipHealth schedule for Max − Current intervals with the localized notify_health_title and notify_health_text. When the ship is already full that count is zero, so the call only clears any pending notice. When the game resumes, the timer ticks and cancels the notice, so no extra resume handling is needed.

Ships that were never hurt are an edge case. Asking for their health during the pause loop may create a timer for them, so I need to look at whether GetShipHealth does that, and whether a zero-count call to SetLocalNotification truly schedules nothing. The refill timing also matters. Hit starts refilling a whole interval after the first point is lost, so one lost point on the scout should put the notice about 599–600 seconds out, not 1200.

The test should go through the real path. It hits the current ship and looks up the scout's health timer by name. It pauses through the engine, then checks that the scheduled notice has the "Full health" title and lands within 599–600 seconds. After unpausing and running one frame, the notice id should be gone. The restart half stays the same but uses the real timer name. The timer is absent until it is created again, and once recreated it has a 600-second interval and the same start time. I still need to confirm the test engine exposes ApplicationPause and that the localization gives "Full health" for that key.

The edition tests need reorganising as well. The shop test is narrowing from Paid and Steam down to just Paid, so the Steam switches need a home here. EditionSwitchesFollowGameJson becomes the one place that checks the Free defaults from the game JSON: advertising, chips, a cost multiplier of 2, an offer skip count of 3, no demo build, no mouse, and leaderboards on. EditionAndDemoFlagChangeTheSwitches then no longer re-sets Free, since that only repeated the defaults.

That second test should first switch to Paid with the demo flag, which should give a cost multiplier of 1, an offer skip count of 5, a demo build and no leaderboards. Then it switches to Steam and checks the mouse is used, the paid version is reported and advertising is off. The old DemoCount assertion goes with the Free block. I should check whether anything else still depends on it.